The character-generator overlay in the preview business class is never plugged into the current source, so enabling it has no effect on the output. Enabling it twice leaks the previous generator. Disabling it casts the current source to a plugin host, which fails when there is none. Close leaves any overlay in place. Turning the overlay on should show it on a plugin-host source. Re-enabling, turning it off and closing should all clean up correctly, with or without a source.

Right now AddCG(true) creates a new CoMLCharGenClass and sets up the scrolling item, but it never calls PluginsAdd, so the source never carries the overlay. AddCG(false) casts _currentSource to MPLATFORMLib.IMPlugins and calls PluginsRemove. That cast throws when the current source is not a plugin host, and the call on it throws when the source is null. It can also target a different source from the one the overlay belongs to, if the source changed in between. When enable is true, the release branch is skipped, so a second enable simply overwrites m_objCharGen. Close() is empty.

My plan is to keep the source the overlay was actually plugged into in its own field, _cgSource, rather than reading _currentSource again at removal time. On enable, I cast _currentSource with "as". If that gives a plugin host, I call PluginsAdd on it, and null-conditional calls handle the case where there is no host. The release block runs whenever a generator exists: remove it from _cgSource, release the COM object, clear the field. It returns early only when disabling, so re-enabling first cleans up the old overlay and then builds a new one. Close() calls AddCG(false), so closing the control also removes and releases the overlay.

Tests should check that the source's plugin count is 1 after enabling and 0 after disabling. They should also check that a business object with no source can be enabled and disabled without throwing and ends with an empty CGObjectFilePath.